The push-button "open URI" action type is an empty shell. Its URI-check method just throws, and the class holds no URI at all. So a button set to open a web address cannot keep that address or write it to the profile XML. It cannot report a malformed address or enforce the input length limit either. I want this action to work like the other push-button actions: it should store and serialize its URI, mark it for output once set, validate it with the length limit, and report a badly formed URI rather than crashing.

Right now URIAction derives from PushActionBase, but its only member is CheckWellFormedUriString, and that throws NotImplementedException. It also carries a long block of using directives (WPF, Linq, command line, view model) that it never uses. Any caller that validates a URI action throws, and the class has no field to hold the target address.

I'm modelling it on its siblings that change alongside it. SubmitFormAction also has a _URI field initialised to "", an XmlIgnore'd URISpecified, and a URI property marked [XmlElement("URI")] whose setter does URISpecified |= SetProperty(ref _URI, value). I'll reuse that pattern so the flag turns on once a real change happens and never switches back off by itself. The base class notes that undo and redo happen by swapping out whole Actions entries, so the property doesn't need to register undo. The class gets [Serializable] like the others, and the using list shrinks to System, System.Xml.Serialization and the Const namespace.

CheckWellFormedUriString will hand off to a CheckWellFormedUri helper rather than parse the string here. I'm assuming that helper lives on the base class or a shared utility, and I still need to check that it exists and takes a string. ChangeAllSpecified calls the base and then sets URISpecified, so a full reset also covers the new element. ValidationCheck combines the base result with a length check: (URI ?? "").Length <= CommonConstants.MaxInputURLLength. The null-coalesce matters because XML deserialization can assign null. The bound is inclusive, so a URI exactly at the maximum is accepted.

Tests should cover these cases. A new URIAction has an empty URI with URISpecified false. Setting a different value turns the flag on, and setting the same value leaves it unchanged. ChangeAllSpecified(false) clears it. ValidationCheck passes at MaxInputURLLength and fails one character over. A null URI doesn't throw. The object should round-trip through XmlSerializer with a URI element, and it should omit that element when URISpecified is false.